When several hidden animations are triggered close together, only the last one actually plays. The earlier ones are dropped or the last one starts repeatedly. Every object that gets triggered should play its own hidden animation after the short delay, in the order it was triggered.

Right now the trigger loop stores the matching object in the single field m_ha_go and schedules StartHiddenAnim with Invoke after 0.6 seconds. If a second object matches before that delay runs out, it overwrites the field. Both pending invokes then read the same object, so it is handled twice and the first object never gets its MyPushAnim enabled or its renderer touched. Because Invoke passes no argument, the only way to hand each call its target is through shared state. A FIFO queue matches that well: every Invoke has a fixed delay, so the calls fire in the same order the objects were enqueued.

I'll keep m_ha_go as the current target and set it from the dequeue at the start of StartHiddenAnim, so the rest of the method stays the same. Switching to a coroutine with a parameter would also work, but it would mean a bigger rewrite. One thing still needs checking: whether anything cancels these invokes (CancelInvoke, or a level reset). If something does, queued objects would be left behind and a later call would dequeue a stale one, so the queue should probably be cleared there too. A test should fire two triggers within 0.6 seconds and check that both objects animate.